SMPProductionModeImpl holds on to the CommandChannel it is constructed with and keeps a disposed flag, yet it uses neither. The class and its doc comment should reflect what it really does: it has no commands of its own and does not touch the channel.

The class currently stores the constructor's channel in m_CommandChannel and sets m_disposed to true in Dispose. Nothing else in the class reads either field. The doc comment says it "keeps the channel" the way SMPParameterModeImpl does, which suggests the mode uses it. Keeping an unused reference also keeps the channel reachable for as long as the mode object lives, which is probably a MarshalByRefObject proxy lifetime.

I'll drop both fields and leave the constructor signature unchanged. Callers still pass a CommandChannel, and changing the signature would ripple into whatever factory builds the modes; that likely needs a check before any later cleanup. Dispose stays as an empty method to satisfy IProductionMode. I'll rewrite the summary to say the channel is neither kept, opened nor closed.

Since nothing observable changes, a test only needs to show two things. Constructing the mode with a channel leaves the channel's state untouched. Dispose can be called repeatedly without error.